The test helpers for connecting a client only handle TCP, and the "open a loopback listener, connect to it, wait until it is Open" routine is private to the send tests. Other tests copy it, and UDP and multicast tests repeat the create/select/connect steps by hand. Shared helpers should cover these cases.

Right now the base helper `Connect(int port)` always creates a TCP client to 127.0.0.1 with local port "0" and an empty group. So the UDP test and the multicast test call `NewConnForm.CreateConn`, `Select` and `form.m_Connect_Click` themselves. `Open()` and its `peer` field are private to `SendTests`. Because of that, the disconnect-logging test and the two hex/empty-send tests each build a `TcpListener` and wait for `WorkTypeState.Open` inline. I'll give `Connect` optional type, localPort and group parameters whose defaults keep today's TCP call unchanged. Then I'll move `Open()` and `peer` into the base class, where `Open` reuses `Connect`.

One difference: the multicast test currently passes an empty remote address, and the helper would pass "127.0.0.1". I expect the address is ignored for multicast, with the group doing the work, but that needs a check in the connection code. The reconnect test should assign the shared `peer` field instead of declaring its own local. The multicast test still has to show "hello group" arriving at the server client, and the UDP ping still has to reach its peer.